The soul-stone location list lets players open a stage only if it is cleared, if the stage before it is, or if it is the very first stage. The first stage of every later block, such as Hard 1-1, has no stage before it, so it stays disabled forever and can never be started from the list. Such a block-opening stage should become playable once the player's level reaches the level the stage asks for. The hero-info test should also cover this: a hero whose soul stones drop in Hard stages should open Hard 1-1.

`LocationUI.IsPlayable` returns true when `GetStageScore` is above zero, when `IsGoNextStage` holds for the index, or when `m_Index == 1`. That last case exists because stage 1 has no predecessor. The same problem hits the first stage of every other block, and nothing covers them. Stage indices seem to run in blocks of 120, so Hard 1-1 is probably index 121, and as things stand it can never be tapped. I would like to confirm that layout against the stage data before relying on it.

I want to generalise the special case rather than add a Hard-only check. Any index where `(m_Index - 1) % 120 == 0` starts a block, and it becomes playable once `pStage.m_UserLevel <= JCNetworkManager.Instance.m_UserLevel`. `StageInfo` already carries the level requirement, so this follows the game's own gate instead of opening every block outright. Stage 1 now also passes through this level check, so it stays open only if its `m_UserLevel` is at or below the player's level. Stage 1's required level is probably minimal, but I need to check that a new player is not locked out of it. I will also update the doc comment.

The existing test uses the Knight, whose rows include the second continent's stage, which stays disabled. That assertion should remain. I will drop the tap that opened 1-2 and switch to the Archer, who drops in 1-3 and the Hard stages. The test should wait for the "1-1 Forest Road" row, assert that tapping it is not `#disabled`, and check that `MapStartUI` opens for that stage with its first recommended-power digit showing 8. That proves the level rule let the row through and that the row leads to the right stage. I will rename the test to cover the location part as well.